The custom series that marks where a base indicator line crosses the other line series no longer builds against the chart types the project now uses. It looks up its view model, chart, window rectangle and line-intersection helper through members that are not available on the current base series. The crossing triangles should work as before: found from the series' data context, placed in this series' pixel space, and matched to line series by name. Other custom series in the project need to build the same way, on the same names.

Today the element-building method takes the base line's view indicator, then tries to read the chart view model through `this.DataChart as ChartViewModel2`. Later it reaches the chart through `CategoryChart`, both for `ActualWindowRect` when building `ScalerParams` and for finding a `LineSeries` by `AbbreviationHash` name in `GetLineSeriesFromLineViewItem`. It pairs that with the series' own `ActualWindowRect` and tests segment crossings with `MathHelper.LinesIntersectTest`. These names clash with the series base and chart API the sibling series are moving to, which use `SeriesViewer`, `XAxis`/`YAxis` and construct `ScalerParams` directly. That clash is probably why this file no longer builds.

I'll take the view model from `DataContext`. I'll use `SeriesViewer` both for the window rect and for the series lookup. The crossing test becomes `GeometryHelper.LineIntersectsLine`, which keeps the same arguments and the `out` point. The scaler should pair `SeriesViewer.ActualWindowRect` with this series' `Viewport`. That keeps what the comment asks for: crossings in category and value units must map to this series' pixel space. Using the plot-area rect some siblings use would change the mapping here, so I won't follow it blindly. Whether `Viewport` is the right rectangle still needs a check against how the other line series scale.

The early exit must still hold. That means no base indicator, a data context that is not a `ChartViewModel2`, or an empty `Series` collection. In each case the method returns the elements unchanged, and a crossing with no value still draws nothing. A test should build two lines that cross between two categories. It should then check that one triangle is drawn at the expected pixel position, using the base line's colour as its outline.